Comparing a Gem to null with the overloaded == operator throws a NullReferenceException, because the operator reads gemType from both sides without checking for null. Code that wants to test whether a grid cell holds a gem, such as "if (gem == null)", crashes instead of answering. Null comparisons should behave normally: two nulls are equal, and null is never equal to a real gem.

The Gem == operator goes straight into checks on gem1.gemType and then gem2.gemType. It returns false when either side is one of the special types, such as Dead, Stone, Key, MedKit or Jumper, and compares further after that. So if gem1 is null, the first member access throws, and if only gem2 is null, the gem2.gemType check throws unless gem1 is one of the special types. Any call like gem == null or null == gem reaches this path. So does the != operator, probably, if it is written as the negation of ==, and that still needs a look.

The fix is a guard at the very top. If either operand is null, I return the result of ReferenceEquals(gem1, gem2). That gives true for null versus null and false for null versus a gem. I have to use ReferenceEquals, or cast to object, rather than gem1 == null, because that would call this same operator again and recurse forever. I'm also not going to fold null handling into the gemType checks, because they describe gameplay matching and should stay separate. Tests should cover four things: null == null is true; a gem compared with null, on either side, is false and does not throw; != mirrors these results; and the existing results for non-null gems, including the special types, stay the same.